Several database checks name `DatabaseType` values inconsistently: `InformixSe`, `Postgre`, `SqlServer` and `SQLServer`, while other places use `Informix`. The code should use one consistent set of names (`Informix`, `Postgres`, `MSSQL`). Then it compiles, and each database gets its intended SQL adjustments, such as the `||` and `TRIM` handling in the `wfldprj` query.

In `GWfldprj`, the query built over `wfldprj`, `ginsfun` and `ginsesu` has two fix-ups. It replaces `||` with `+` when `ActiveDatabase` equals `GDBCommon.DatabaseType.InformixSe`. It strips `TRIM` whenever the database is not `DatabaseType.Postgre`. Elsewhere the code compares against `SqlServer` or `SQLServer`, and a switch already has a `DatabaseType.Informix` case. The enum itself probably defines `Informix`, `Postgres` and `MSSQL`, so the odd names either fail to compile or point at the wrong member. I still need to look at the enum to confirm. I'll switch these references to `Informix`, `Postgres` and `MSSQL`. I prefer this to adding aliases to the enum, which would keep two names for each database. The `IxsType.Su` and `IxsType.Fun` checks in the list code need the same treatment (`IxsSu`, `IxsFun`), and their doc comments should match.

A test should pin down three cases for this query. With Informix active, `||` becomes `+`. With Postgres, `TRIM` stays in the SQL. With any other database, `TRIM` is removed. I also need a search for any other `InformixSe`, `Postgre` or `SqlServer` references.